The document revisions parser (the w:rsids part of document settings) still takes a plain XmlReader, uses the old Word namespace constant and the old attribute-encoding helper. Neighbouring parsers such as document variables, document protection and custom XML properties are moving to the shared internal reader wrapper and the newer namespace and encoding helpers. This one should follow, so the settings code reads and writes in one consistent way. Parsing and output must not change: the rsidRoot value, the rsid list in document order, and the escaped attribute text.

Today the DocumentRevisions constructor takes an XmlReader and loops over the w:rsids subtree. On a w:rsidRoot start element it stores the w:val attribute, and a later one overwrites an earlier one. Otherwise, on each w:rsid start element, it adds a SessionRevision holding that element's w:val. It stops when it sits on the w:rsids end tag, or on a self-closing w:rsids. All namespace checks use Namespace.word. When it writes, it escapes the rsidRoot value with Util.EncodeToXml. Sibling classes like DocumentVariable, DocumentProtection and CustomXmlProperties now take an InternalXmlReader, reach the raw reader through its XmlReader property, compare against Namespace.W and escape with Util.EncodeEscapeCharacters. Until this class matches them, its caller has to handle two reader types.

I'll keep the loop exactly as it is and only change how it reaches the reader. Every LocalName, NamespaceURI, IsStartElement, GetAttribute, NodeType, IsEmptyElement and Read call goes through reader.XmlReader, and Namespace.word becomes Namespace.W. I won't redesign the walk around the wrapper. That would change behaviour in a class whose output must stay stable, and the siblings take the same minimal approach. The rsidRoot escaping moves to Util.EncodeEscapeCharacters. I still need to check that it escapes quotes and ampersands the way EncodeToXml did, and the rsid entries written further down probably need the same helper.

Whatever builds DocumentRevisions, probably the settings parser, must now pass the wrapper. I'll look for every construction site. Tests should cover a self-closing w:rsids giving no root and an empty list, several w:rsid entries keeping their order, a repeated w:rsidRoot keeping the last value, and a value with markup characters that round-trips escaped the same as before.